The application singleton is being renamed across the project, from VELDAVELApplication to SWDApplication. Several work and notice UI scripts still reach the old name. These include the result display that registers the score panel and logs the executed work or notice GUID. The project will not compile once the old class is gone, and the result screen would stop wiring up its score UI. Every reference in the work result flow should point at SWDApplication. Behaviour, log text and the conditions for showing the result panel must stay exactly as they are.

Work_ShowResult touches the application singleton in four places. In Start, if excuteInfo is set, it assigns it to instance.noticeSystem.scoreUI. In Update, when a schedule succeeds, it checks the selected work GUID through instance.tempDataSystem.selectedWorkGUID. That check calls GameDataDB.WageEarnersDB.GetData on the GUID to see whether the type is Train or Leisurely, which forces the success view. It then logs the GUID through the static UniDebug. The notice branch logs selectedNoticeGUID the same way. All of these go through VELDAVELApplication, and that name is being retired in favour of SWDApplication. Work_WorkExcuteInfo, Work_FriendHelpUI and Work_ChooseNotice are being moved over at the same time.

I'm doing a straight rename of the qualifier and leaving the logic alone. I could keep a forwarding alias or wrapper under the old name, but that would leave two names for one singleton. That is worth avoiding here, because the scoreUI registration happens in two places: here and in Work_WorkExcuteInfo.Awake. Both have to land on the same noticeSystem instance. The members used, instance, noticeSystem, tempDataSystem and the static UniDebug, need to exist on SWDApplication with the same signatures. Those probably come over with the rename, but I should confirm it.

I'm not fixing the existing quirks. GetData is still called twice per evaluation and its result is not null-checked before .Type. Those stay as they are, because this change is a rename. Any remaining VELDAVELApplication references elsewhere in the project, including scenes or prefabs that name it, still need a search. For testing, a build with the old class removed must compile. Then I'd run a schedule and a notice to confirm three things: the score panel still receives SetWorkExcuteInfo(true) for Enforce/Quick execute and Train/Leisurely work, the other cases still get false, and the "Excute Work GUID" and "Run Notice GUID" log lines still show.